Deep copies of drawing nodes cast every data field to ICloneable before cloning it. Nothing in the data interface promises that this works, so an implementation that cannot be cloned only fails at run time. Cloneability should be guaranteed by the data type itself and checked when the code compiles.

Right now DeepCopyTo here copies m_sourceRect and m_destRect by casting each one to System.ICloneable, calling Clone, and casting the result back to MD.IData<MM.Rect2>, with null kept as null. The same pattern appears in LiveVideoNode, Rectangle, Line, the opacity copy and DataGraphChannel. The cast exists because MD.IData<T> does not expose Clone. So the plan is for IData<T> to carry cloning itself, probably by inheriting ICloneable. Then every call site can call Clone directly and drop the cast. I prefer this to adding a null-or-not-cloneable check at each site, which would only hide a broken implementation. Every class that implements IData then has to provide Clone, and I need to check those.

Clone probably still returns object, so the cast back to IData<MM.Rect2> stays. The null checks also stay. Where there is no null check, as in Rectangle and Line, a null field still throws, as it does today. The DataGraphChannel comment about the cast throwing probably needs another look. A test should clone an ImageNode and confirm that both rectangles are new instances with equal values, and that a null rectangle stays null.